The tag-encoding code in EnsambladoTag (the Folio class and its companion) still depends on the Visual Basic runtime helpers through ProjectData error bookkeeping in its catch blocks. I want those catch blocks to be plain C#. Each failing call should still return the same fallback string it returns today.

Today each catch block in Folio, and the matching ones in the sibling class, hands the caught exception to ProjectData.SetProjectError. It then stores a fallback string in a local, calls ProjectData.ClearProjectError, and returns the local. The set/clear pair only feeds VB's Err object. Nothing in these methods reads it back, so the net effect is returning string.Empty, "Falla en el cifrado." or "Error en datos genrales proporcionados". I'll catch Exception without binding a variable and return the literal directly. That keeps every fallback identical, including the existing misspelling, which callers might compare against. Once that is done, the Microsoft.VisualBasic.CompilerServices using in Folio is unused, so it goes. The plain Microsoft.VisualBasic import stays until I've checked whether Folio still calls anything from it.

Some code may read Err after calling these methods. Whether that exists still needs a look. Tests should pin the outputs. Malformed input to the BinADec path should give an empty string. A failing Convert.ToInt64 in the hex path should give "Falla en el cifrado.". Valid input should produce the same TKZ-prefixed ID with its checksum as before.